When the counter's event handler is detached, the native events it had registered are sometimes left registered. Re-enabling events also breaks, because an event that is already active is registered a second time. Enabling and disabling events should work cleanly any number of times, with no stale or duplicate registrations.

Today the unregister branch only runs when m_udCntrEvent is non-null (`else if (m_udCntrEvent != null)`). Once the last subscriber is removed, that field is probably null. In that case the foreach over m_activeEvents.Keys never runs, and the native registrations stay alive. In the default registration path, RegisterNativeEvent is called for the per-channel event id (CntrEventCh0 + Channel) without checking whether m_activeEvents already holds that id. A second attempt would register the event again, and m_activeEvents.Add on an existing key would throw.

I'll make the branch a plain `else`, so teardown always walks m_activeEvents, whatever the delegate state. I'll also guard the channel-event registration with ContainsKey, so an event already active is neither registered nor added again. Checking the dictionary is better than catching the Add failure, because it also stops the duplicate native registration.

The terminal-count event below still needs a look for the same guard. A test should subscribe, unsubscribe, and subscribe again, and assert that each id is registered only once and that all ids are unregistered on teardown.